Pressing Join a second time after correcting the address still connects to whatever was typed first, so a user who fixes a typo cannot reach the right host. The latest typed address should win. Joining should also not spawn a player when no server answers.

The existing test deliberately pins the opposite behaviour. It types "127.0.0.1", calls LoadScene on SceneLoaderJoin, then types "localhost" and calls it again, and expects UnityTransport's ConnectionData.Address to stay "127.0.0.1". So the join path probably ignores later calls once a client is started, or keeps the first address. That is wrong for anyone retrying with a corrected address. I want each LoadScene to read ipTxt afresh so the last value is used. That probably means updating the transport address, or restarting the client, rather than dropping the repeated call.

The test swaps the order: "localhost" first, then "127.0.0.1". The expected address therefore cannot pass by accident under the old first-wins rule. After Engine.Run(0.1f) the scene must still be "Base-abaalba", Network.IsClient true and Network.IsServer false. A client with no server behind it must not end up with a Player-tagged object, so the test also asserts that FindGameObjectsWithTag("Player") is empty. That catches a second join that leaves a stray local player or spawns one twice.